The barcode header text built by BarcodeDataBuilder runs the width and height together, producing "WIDTH nHEIGHT m" with no delimiter. Every other field is ';'-separated, so readers splitting on ';' cannot get the dimensions back. The header should separate WIDTH and HEIGHT with ';' like the other fields.

Right now the builder appends the SETSY field, then a ';', then "WIDTH {img.Width}" and "HEIGHT {img.Height}" straight after each other. The result looks like "WIDTH 120HEIGHT 40". The comment even says they go in with no separator. A parser splitting on ';' gets a single token holding both values, and the width number runs straight into the next keyword. The values come from img after encoding, because img is passed by ref and may be replaced, and that part stays as it is.

The smallest fix is to end the width format string with ';' and update the comment to match. I won't add a separator in front of HEIGHT, because that would give the same string as ending the width format string with ';'. I'm not adding a ';' after HEIGHT either, since it probably closes the header before the bytes that go into retList. I still need to check that any consumer reading this header expects the new layout. A test should build the data and check that the header has "WIDTH w;HEIGHT h", using the real bitmap dimensions and invariant-culture digits.